In the result-adjustment dialog, pressing Enter always confirms and closes the dialog, even when the user is on a control inside it, such as a button, checkbox or input field. Enter then triggers "Ok" when the user meant to act on that control. Enter should confirm only when the dialog itself has focus. Escape should keep cancelling from anywhere in the dialog.

Right now `ErgebnisAnpassenDialog` puts a single `onkeydown` handler, `BeiTaste`, on the root element. That root has `tabindex="-1"` so it can take focus. Key events from any descendant bubble up to it, and `BeiTaste` maps "Enter" to `BeiErgebnis(true)` without checking where the key came from. So Enter on an inner button or field applies the working state and closes the dialog. I want Enter to confirm only when the root itself is focused. Escape should still cancel from anywhere.

The handler has no direct way to tell whether the event started on the root. My plan is to track root focus in a new field, `_wurzelFokus`. The root's `onfocus` handler sets it to true and `onblur` sets it to false. Focus and blur don't bubble, so focus moving into a child fires blur on the root and clears the flag. Then the Enter arm gets a `when _wurzelFokus` guard. For the new attributes I use sequence numbers 75 and 76, which are unused in this block, and place them before the element reference capture.

One edge case: the first render focuses the root via `_ersterAufbau`. That focus should raise `onfocus`, so Enter works straight away. A test should check three things: Enter on the root confirms, Enter while an inner control has focus does not close the dialog, and Escape cancels in both cases.